The session CSV export code in ZombieCSVParser is hard to read and maintain. Its local variables have names that say nothing about what they hold. One counter is named hailCount and is used both for sorted session nodes and for the total number of sessions across chapters. Every per-row lookup stores its value in a variable called beautyPrivate. Anyone changing the export has to work out what these names mean before touching anything. The variables should get names that describe what they hold. The CSV output must not change in any way.

The parser builds CSV text by hand. In the first routine it walks gameSessions, wraps each session in a node, adds it to sortedArray, and bumps a counter called hailCount. That counter then replaces count, and the routine returns early if count is not positive. The second routine sums sessionCount over every chapter in sessionList into another local also named hailCount. It then passes that total to DrawWhiteSpace after each block of rows. Inside each row loop it reads one key from sessionEvent.eventData, casts it to string, keeps it in a local called beautyPrivate, and appends it with a trailing comma. For the min and max combo rows it also feeds the value to int.Parse.

Nothing here is broken at runtime. The trouble is that the names mislead. hailCount has no clear link to the game domain, and it means two different things in two routines. beautyPrivate tells the reader nothing about the cell value it holds. Someone reading the DrawWhiteSpace calls cannot tell that the argument is the number of session columns. That number is what lines the padding up with the data.

I will rename by meaning, not with one blanket replacement. In the first routine the counter counts nodes added to sortedArray, so nodeCount fits. In the second it is the sum of sessions over all chapters, so totalSessionCount fits, and every DrawWhiteSpace call in that routine uses it. For the cell values I'll use value. Each one is declared inside its own loop body, so reusing a single plain name causes no clashes. The nested cases are the Combo_ loop and the gauge and player-hit loops, where the declaration is again scoped to the innermost body. I'm choosing pure renames over pulling the repeated read-and-append into a helper. A helper is tempting given how much the pattern repeats, but it would change structure in a change meant to carry no risk. It would also be harder to check against the current output.

The edge cases are mostly about scope. The second routine has its own nested loop counters (c, and g in the gauge and player-hit sections). I need to confirm that no new name shadows or collides with anything there, including the loop indices and the key constants. value is not a C# keyword outside property setters, and these are static methods, so it is fine as a local name. The try blocks around int.Parse have to refer to the renamed local too. Otherwise the min/max tracking and the appended cell would disagree. I also need every DrawWhiteSpace(hailCount) call in the second routine to change together. A leftover reference would fail to compile rather than fail silently, which is a useful check.

Nothing outside these two methods should need to change, because every renamed symbol is a local. I'll still search the project for hailCount or beautyPrivate in case the same pattern was copied into other parser files. Those would be a separate follow-up.

For verification, a test should run both export routines over a fixed set of sessions and compare the CSV strings byte for byte against output captured before the rename. The fixture should include chapters with zero sessions, events missing a key, and min/max values that fail int.Parse. Those paths are the ones most likely to pick up a wrong variable. It should also cover the case where the first routine finds no nodes and returns early.